The game screen no longer compiles against the current engine library: EvEngine is now a type in the Calvovio namespace instead of a namespace, and some of the engine namespaces it imports have changed. I want the game to build again so it can be run and driven by automated tests through its menus and races.

This screen imports Calvovio.EvEngine as a namespace, along with Calvovio.EvLocalization, Calvovio.EvMemoryCard and Calvovio.EvParticleEngine. In the current library EvEngine is a class under Calvovio, so that import fails. I import Calvovio and add a using static for Calvovio.EvEngine, so both the EvEngine type and the members nested in it resolve without further edits. Writing a qualified name at every use would also work, but it adds noise across the whole screen and the other game objects. I drop the three other imports, since the screen probably no longer needs them; I still need to check that nothing here depends on them. I add AvatarHurdle.Game.GameObject so the runner types resolve by their short names.

One catch is that a class named AvatarHurdle.AvatarHurdle can hide the AvatarHurdle namespace inside it. Where a path begins with AvatarHurdle, as in PlayerRunner and where Hurdler objects are created, I qualify it with global::. Other screens and game objects probably need the same import change. The real check is a test that starts the game, goes from the main menu through player selection, runs a 110m hurdles race to the podium with every runner ranked, and then returns to the main menu.